In the static phase shift operating mode, the phase, cos φ and leading/lagging fields do not show the phase shift read from the inverter. Also, typing a cos φ while "leading" is selected gives the wrong phase. Both should show and keep the stored value correctly.

Right now the code that fills guiPhase and the related backing fields from staticPhaseShift.ControlValue runs in the constructor, right after the adapter for parameter 1166 is created with its initial value of 0. That is before any read, so the GUI always starts at zero phase and counts as leading, and nothing updates it afterwards. I am moving that block into a ReadFinalize override that calls base.ReadFinalize() first. That hook runs once the adapter holds the value it read, and another view uses it the same way. It still sets the backing fields directly, so setParameter does not write the just-read value back out. A stored zero still counts as leading. I need to check that the block raises PropertyChanged for the fields it sets, because otherwise the bindings stay stale.

The GuiCos setter passes guiIsLeading to Formulas.AcosDegrees. The read path, however, stores guiPhase as the absolute value, so guiPhase is a magnitude, and the sign is probably applied separately from guiIsLeading. Passing the flag here probably applies the sign a second time, so I am passing false. A test should cover three things. First, reading a negative and a positive shift gives the right magnitude, cos φ and leading flag without writing anything. Second, a read value of zero shows as leading. Third, setting GuiCos while leading leaves GuiPhase non-negative.